Our radiation readings (dose rate in µSv/h, count rate in cps, cumulative dose) need to appear in the UI with the right unit picked automatically. Today the formatting helpers in UnityExtension can only be called as plain static helpers such as UnityExtension.SetDoseRateUnity(value). That is clumsy from XAML value converters and view models. We want to write value.SetDoseRateUnity() and similar directly on a double, so that bindings can show readings with adaptive units and little boilerplate.

UnityExtension sits in an Extensions namespace and is a static class, but its methods take a plain double, so they are not extension methods. SetCountRateUnity, SetDoseRateUnity and SetCumulativeDoseUnity each return a formatted string. They check ranges such as 0 to 999.99 and explicitly send NaN to the lowest unit with an IsNaN check. The Get variants return a Tuple of the value and the unit string. Callers have to name the class every time. I want to add IValueConverter classes for dose rate, count rate and cumulative dose, and there the fluent form System.Convert.ToDouble(value).SetDoseRateUnity() reads much better.

The smallest fix is to add `this` to the first parameter of each method. A wrapper layer or new methods would duplicate the range logic, so I won't do that. Existing calls in the UnityExtension.SetX(x) form still compile, so callers don't have to change. The bodies stay exactly as they are. I'm leaving the Tuple return types of the Get methods as they are for now, even though I'm moving some network validation helpers to named value tuples. Switching these would ripple to callers that use Item1 and Item2, and that still needs a look. The converters should return "-" for a null binding value rather than passing it to ToDouble.

Tests should pin down that extension-call syntax and static-call syntax give the same string. They should cover the boundaries: 0, 999.99, just above 999.99, NaN, and negative values. For the converters they should cover a null input and confirm that ConvertBack throws.